Two play tests address the objectives UI by a long path through the game manager, "_GameManager.objectivesDisplay...". They should reach the frozen-count display and the per-target collect text through the shorter "Objectives" path. That way the checks follow the current object layout and still confirm the on-screen counts match the level data.

The frozen-cell test checks that LevelData.currentFrozen is shown as text in "_GameManager.objectivesDisplay.frozenDisplay". The collect test checks that the collect objective for target k reads "8" at "_GameManager.objectivesDisplay.CollectObjectiveText[k]". Both lookups go through h.Text with a path rooted at the game manager and its objectivesDisplay member. No other code file changes with this, so the objectives UI is probably already reachable under "Objectives" and the old route is what needs updating. I still need to confirm how h.Text resolves that root.

I'm only swapping the prefix to "Objectives" and keeping the leaf names frozenDisplay and CollectObjectiveText[k] as they are. Each assertion stays the same: the frozen display matches currentFrozen after a thaw, and the collect text shows "8" once targetCollectX[k, 1] reaches 11 - 3. I should grep the rest of the file for any other "_GameManager.objectivesDisplay" paths so none is left on the old route.